Personalised letters cannot be merged with card data yet. When a user picks cards for a letter, the card service has no way to hand back one row per card with the fields a letter template needs. Those fields are the company's name and ABN, the card's display name, ID and type, its main and shipping address, phones, fax, salutation and contact, and what the card owes and has overdue. There is also no way to read one specific address of a card. Both are wanted so that letters and card lists can be filled from stored company data.

Today the card service answers only a few per-card questions: contact logs, and the customer or supplier amount past due. GetSupplierCurrentlyPastDue simply delegates to the private PastDue. Nothing builds a merge row for personalised letters. Nothing returns a single address of a card either, even though a Card keeps its addresses in an index-keyed Addresses dictionary. The presentation interface is gaining two methods, one for merge rows by card ids and one for a card address by card id and index. So this service has to implement both.

For the merge rows, I read the single CompanySettings record once for the company name and ABN. Then I walk the cards whose Id is in the requested array; ids that match no card produce no row. For each card, address 1 is treated as the main address and address 2 as the shipping address. The letter row has five street-line fields per address, but the stored Street is one multi-line string. So I split it after normalising "\r\n" to "\n", fill up to five slots, and turn empty lines into null rather than empty strings. Lines past the fifth are dropped, which matches the fixed shape of the row. A card with no Addresses dictionary, or no entry at an index, yields a null address. Every field drawn from it then comes out null through null-conditional access instead of throwing. Phones, fax, salutation and contact come from the main address. That depends on Address carrying Phone02, Fax, Salutation and ContactName, which it is being extended to hold.

For the card name I use the card's ICardSummary.CardName rather than Name directly. That way a letter shows an individual as "Surname, First name" and a company by its company name, the same as the card lists. Since that member is an explicit interface implementation, I cast to ICardSummary to reach it. Overdue reuses PastDue so the letter agrees with the past-due figures already reported. Balance is the sum of BalanceDue over the aged transaction items belonging to the card. I could compute the balance in a separate pass over all cards. But per-card lookups keep this simple, and letter runs cover a chosen handful of cards.

GetCardAddress looks the card up by Id and returns null when it is missing. Otherwise it reuses the same private address lookup and returns the result as ICardAddress. That works because Address is being made to implement ICardAddress as well as IAddress. An address index with no entry likewise gives null, as the interface comment promises.

Tests should pin down several behaviours. Street splitting should cover both line-ending styles, blank lines becoming null, and more than five lines being cut off. A card with no shipping address should give null shipping fields. Requesting an unknown card id should return no row. An individual card should get the comma-joined name. Balance and Overdue should match the card's own transactions, and ignore other cards' transactions. GetCardAddress should return null for both a missing card and a missing index.